The debug status text names the scene and the main camera, but it does not say where the camera is. It also does not say which on-screen messages are up. Bug reports and test logs need both so that whoever reads them can rebuild what the player was looking at.

The status builder in Play appends the scene name and, when Camera.main exists, only the camera's name. From there it lists sessions, the machine, the last sound, questions and touchables. In a scene that pans, the camera name alone does not tell me the view. So I'll include the camera's x and y position, formatted to at most two decimals. I'll use string.Format with CultureInfo.InvariantCulture so that a comma-decimal locale doesn't make reports ambiguous or mangle their parsing. That probably needs a System.Globalization using, which I still need to check.

For messages, I'll treat any UI Image that sits under a CanvasGroup as a message and append its name, in the same style as the question loop. That heuristic can also catch images that aren't messages, and it may list several images from one group. Because FindObjectsOfType skips inactive objects, only active ones appear. A test should check the invariant number format and that an image outside any CanvasGroup is not listed.